The infrastructure registration has an empty "Metadata, prices and wishlist" section. Nothing resolves the application's interfaces for game metadata (IGDB, HowLongToBeat, Steam store details, media and localized descriptions), prices, price history, promotions, store links, region settings or the wishlist. Any screen or service that depends on them cannot be constructed. These services need to be wired into the container so that game details, offers, deals and the saved wishlist actually work, and so that they respect the user's chosen region.

Today InfrastructureServiceCollectionExtensions registers affiliates, backend and featured services, but the metadata, pricing and wishlist block is only a comment. Resolving IGamePriceService, IPromotionService, ISteamMediaService, IWishlistRepository and the others would fail. The concrete types already exist or are being written: SteamStoreClient, BackendPriceService, BackendPriceProvider, PromotionService, plus the IGDB, HLTB, region, store-link and JSON wishlist implementations. They are all stateless or hold a shared HttpClient, so I register each as a singleton.

SteamStoreClient implements three interfaces: store metadata, media and localized descriptions. If I registered each interface against the class directly, I would get three instances, each with its own HttpClient. So I register the class once and forward each interface to the same instance through a GetRequiredService factory. BackendPriceService gets the same treatment for IGamePriceService and IPriceHistoryService. IPriceProvider is different on purpose. PromotionService takes IEnumerable<IPriceProvider>, so I register DemoPriceProvider and BackendPriceProvider as two separate registrations, and both get enumerated. Their order sets the progress reporting order. For picking deals, order matters only on exact ties: verified offers win, then the cheaper price.

RegionSettingsStore has to be registered, because SteamStoreClient and both backend pricing classes depend on it. The missing namespaces also need their using directives. Tests should check that every registered interface resolves from a built provider. They should check that the three Steam interfaces resolve to the same instance, that the two price interfaces also share one instance, and that exactly two IPriceProvider instances are enumerated.